Two local variables in the Balcao pessoa/beneficio screen are given initial values that are always overwritten before they are read. One is `car` in the remove-from-benefit handler and the other is `precoVenda` in the product pricing code. They should be declared without the useless initial values so analyzers stop flagging them and the code states its intent.

In the handler that removes a person from the benefit, `car` is created with `new CartaoPessoa()` right before the loop over `dgCartoes.GetCheckedRows()`. That instance is probably never used, because each checked row presumably assigns `car` again inside the loop. I still need to check that every read of `car` comes after an assignment in the loop body. Otherwise the C# compiler will reject the bare declaration with a definite-assignment error. If it compiles, the extra allocation and the analyzer warning both go away.

`precoVenda` starts at 0 and is then set inside the `PrecoPromocao > 0` branch. I am relying on the else branch also assigning it, which I believe sets it from the sale price according to the comment above. The compiler will confirm this, since a missed path fails the build. Behavior does not change, so no new test is needed. An existing pricing test covering both the promotion path and the non-promotion path would confirm it.